When the level is exactly as wide or tall as the visible area, the camera's left or bottom pan limit comes out as negative zero. Clamping can then write -0 into the camera position, which can show up as "-0" wherever the value is printed or compared bit for bit. The limits should be ordinary zero, in both the initial setup and after each zoom.

The controller derives `maxXright` and `maxYright` from half the level bounds minus half the visible area. It then mirrors them with unary negation to get `maxXleft` and `maxYleft`. It does this once during setup and again in the zoom path, after `orthographicSize` is capped at `ortoSizeMax`. In IEEE floats, negating zero gives -0. So when the view exactly fills the level on an axis, the lower limit becomes -0. `Mathf.Clamp` returns that minimum for any smaller position, and the camera picks up a signed zero. Comparisons treat -0 as equal to 0, so movement is unaffected. Formatting or bitwise checks probably are affected.

Writing the mirror as subtraction from `0f` gives the same result for every nonzero value but yields +0 when the right limit is zero, so nothing else changes. I want the same form at both sites so setup and zoom stay consistent. A test should set the level size equal to the visible extent, clamp a negative position, and assert that the resulting coordinate is positive zero, checked by its bits or sign rather than with ==.